The CIP device editor code still lives under the PELTELOR.ElreVia namespace root, while the rest of the product, including the libraries it depends on such as Core, DeviceObject and Controls, is expected under _3S.ElreVia. Everything needs to move to the _3S.ElreVia root so the editor builds and resolves types consistently again.

LocalAdapterModel, the data model behind the CIP settings view, is declared in PELTELOR.ElreVia.DeviceEditorCIP.LocalAdapter. It imports Controls, Core.Messages, Core.Objects, DeviceObject and its own DeviceEditorCIP sub-namespaces, all under the PELTELOR prefix. Since the referenced libraries and the sibling editor files (the EtherNetIP, Parameters and helper code) are all moving to _3S.ElreVia, I rename both the namespace declaration and every using directive here. Nothing else in the class changes. A partial approach, such as global aliases or keeping the old root only for this assembly, would leave two roots in the code and break the sibling classes in LocalAdapter that reference each other.

The namespace has to match exactly across files, because partial classes like DeviceObjectHelper only merge when the namespaces are the same. The TypeGuid attributes stay as they are, so the type identities probably still hold. A full rebuild is the test that matters: no unresolved PELTELOR references should remain. Any XAML or reflection strings that name the old namespace still need a look.